The class behind our Modbus connection is called `AlbetraEasyitem`. The name says nothing about what the class does. Anyone reading the shared helper code, such as the register-to-float/double conversions in the data-format switch and the send/receive event wiring, has to dig to learn that this is the Modbus client. We want the class and every use of it to carry a plain name that says it is a Modbus client. The register conversions, the byte orderings and the send/receive logging must behave exactly as they do now.

Today the helper class keeps one shared instance in a public static field, `modbusClient`, typed as `AlbetraEasyitem`. The same type name shows up in three other roles. The data-format switch calls its static `ConvertRegistersToFloat` for the four float cases and `ConvertRegistersToDouble` for the four double cases. The event setup news up its nested delegate types `SendDataChangedHandler` and `ReceiveDataChangedHandler` when it attaches `UpdateSendData` and `UpdateReceiveData`. Every one of these reads as if some unrelated library were involved. Only the field name hints that the object actually talks Modbus.

The problem is purely the name. `AlbetraEasyitem` is unclear and does not match the object's role. The mismatch between the field name and its type makes the code harder to follow than it needs to be. I want the type to be `ModbusClient` so the declaration, the static conversion calls and the delegate types all say what they are.

I could add a using-alias so this file reads `ModbusClient` while the class keeps its old name. I don't want that. It would leave two names for one thing, and every other file would still show the unclear one. Renaming the class itself, with every reference updated, gives a single name everywhere. The field stays `modbusClient`; it already reads correctly, and callers elsewhere probably use it by that name, so changing it would only add churn.

Since this is only a rename, nothing about behaviour should move. The register arrays are still built in the same order: {Rval2, Rval} for floats and {Rval4, Rval3, Rval2, Rval} for doubles. `int.Parse` still throws on empty or non-numeric input, and the cell still ends up as "". The byte shuffles after `BitConverter.GetBytes` are untouched, so each ordering still produces what it did before. The event wiring keeps its pattern of removing `UpdateSendData` and `UpdateReceiveData` before adding them back, so a handler never gets attached twice. The nested delegates need care: they are reached through the class name, so each qualified reference must follow the new name or the build breaks.

Outside this file, the class definition has to be renamed, along with its constructor and the nested delegate declarations. Any other file that names the type also needs updating, including forms, settings or designer code that may reference it. I still need to search the whole solution for the old name, in type positions and in `new` expressions. If the class lives in a referenced assembly rather than in our source, I need to check how that reference is brought in and whether its namespace import changes too.

For tests, I want known register values fed through each of the eight float and double format cases, with the resulting numbers checked against values captured before the rename. That pins down that the conversion helpers and the byte orderings are unchanged. I also want a check that after the event setup runs twice, a single send or receive raises `UpdateSendData` or `UpdateReceiveData` exactly once. Finally, the solution should build with no remaining reference to `AlbetraEasyitem`.